The holiday registration form has fallen out of step with the shared library. The restriction action kinds, the password kinds and the holiday deletion result now use new, consolidated member names there, and the other registration forms are being moved to those names. The form needs to build against the library again with no change in behaviour. Include and standard-holidays stay tied to the inclusion restriction, and delete to the deletion restriction. Deleting still asks for the deletion password, and loading standard holidays still asks for the registration password. Deletion still stops at the first failure.

Right now the form load checks `VerificaRestricaoCadastro` for the Feriados screen twice. An inclusion restriction disables both `btnINCLUIR` and `btnPADROES`, because loading the standard holidays inserts records. A deletion restriction disables `btnEXCLUIR`. The delete handler calls `Testa_Senha` once rows are selected and before the Yes/No prompt. It then walks the selected rows and stops at the first `ExcluirFeriado` result that is not the success value. `btnPADROES_Click` asks for a password of the inclusion kind before it does anything else.

All of that still points at the old member names: `Inclusao` and `Exclusao` for the action kinds, `ExcluirCadastros` and `IncluirCadastros` for the password kinds, and `ExcluidoComSucesso` for the result. The shared library has probably settled on one vocabulary. I can see the sibling forms converging: Filtro3, Ambiente and LiberacaoExtra all move their delete password to `TipoSenha.Exclusao`, Filtro3 and Ambiente move their actions to `Incluir` and `Excluir`, which LiberacaoExtra already uses, and LiberacaoExtra moves its success result to `OK`. I could keep the old names as aliases in the library so this form compiles untouched. That would leave two spellings for every value and defeat the point of consolidating. So I'll repoint this form at the new names and leave the logic alone.

The mapping needs the most care. The delete password becomes `Exclusao`, like the other forms. The standard-holidays password becomes `Cadastro`, which I take to be the registration/inclusion kind; I need to confirm that in the library so the prompt doesn't quietly switch to a different password. The deletion result check must compare against `OK`, the success member. If it compared against a failure member, the `<>` test would flip and every successful delete would show the error and stop the loop. The Feriados screen identifier keeps its name, so nothing changes there.

A clean build is the first check, along with a search for any leftover references to the old names elsewhere in the project. Behaviour tests should confirm five things. A user with an inclusion restriction gets both `btnINCLUIR` and `btnPADROES` disabled. A deletion restriction disables only `btnEXCLUIR`. A failed password check deletes nothing. A successful multi-row delete runs without the error message. The standard-holidays button asks for the same password it asked for before.